The isochronous buffer registration passes the pinned buffer address through a redundant cast to IntPtr, even though the address is already that type. The same kind of needless cast appears elsewhere in the interop code. These casts clutter the code and trigger analyzer warnings. The calls should read cleanly with no change in behaviour.

When registering the isochronous buffer, the code calls WinUsbApi.WinUsb_RegisterIsochBuffer. It passes packets_data_buffer_gch.AddrOfPinnedObject() wrapped in an explicit (IntPtr) cast. AddrOfPinnedObject already returns IntPtr, so the cast does nothing. It only adds noise to an already long argument list and draws redundant-cast warnings. I drop it and keep the other arguments as they are, including the (uint)bytesInTransfer conversion, which is a real narrowing. The error path through UsbCommon.GetLastWin32ErrorAndThrowUsbDeviceErrorException and the nested try/release ordering described in the comment stay untouched.

The same cleanup applies in the WinAPI sizing code. There, Marshal.SizeOf(type) already yields an int, so the (int) cast on its assignment to size can go. Neither edit changes the emitted value or the types involved. The only check is that the project still builds and that existing isochronous transfer paths behave as before. No new test is needed.